Several test classes each carry their own private helper for "step frames until some condition holds", with different signatures and different frame limits: one takes a panel name, one takes a condition with a fixed frame count, one takes a condition and a time in seconds. The equipment tests also keep private helpers for reading a controller's page and for reloading the save from its file. This copying makes the tests harder to keep consistent. I want one shared way to wait for a condition, read a controller page and reload the save, used by all these tests, with each test's current time limit kept.

Today the guide tests wait with a private RunUntil(string shown) that steps up to 3600 frames until Shown(shown) is true and then asserts it, passing the panel name as the failure message. The arena tests have a private RunUntil(Func<bool>) capped at 3000 frames. The battle tests have RunUntil(Func<bool>, float seconds = 90), which loops while i < seconds * 30. The equipment tests define Ctrl(path, name) and Reload() privately. All of these derive from the Play base class, so that is where one copy belongs.

I'll move the battle tests' form, the most general one, into Play as a protected static method. It keeps the seconds-based limit at 30 frames per second and the default of 90. Then each caller keeps its old budget. The guide's 3600 frames is 120 seconds, so it becomes RunUntil(() => Shown(name), 120). The arena's 3000 frames is 100 seconds, so it passes 100. The string overload goes away instead of living next to the lambda form, so there is one entry point. The cost is that a guide failure no longer names the panel in the assert message. Stepping and checking order stay the same: check first, step only while not done. The arena's old version called done() once more after the loop. The shared one asserts the last value it saw, which should be equivalent for these pure UI checks. Because the base class may not import Xunit, I'll write Xunit.Assert.True explicitly.

I'll also move Ctrl into Play under the clearer name Page and move Reload there unchanged, then update the equipment tests' calls. The ArenaTests and BattleTests files no longer need using System once their helpers are gone. There is no behaviour change, so the current guide, arena, battle and equipment tests passing as they are is the check.